The test that saves and reloads core settings through the settings service is affected by every other setting registered with the service. Those settings get saved and loaded with it, so the result depends on global state. The test should handle only its own setting and leave the registry as it found it.

Right now CoreSettingsAreSavedAndLoadedThroughTheSettingsService builds a folder-backed storage service and registers a roll setting. It saves, changes the value, loads again, and checks that PhysicalRepeatHeight_mm comes back as 123.5. ServiceExtensions.Settings is shared across the process, so everything already registered goes through the same save and load. That couples this test to whatever other tests or static initialisation put there. It probably also leaves the roll setting behind for later tests.

Before the try block, I take a snapshot of ServiceExtensions.Settings.All as a list and unregister each entry. That leaves only the test's own setting. After the assertion I unregister roll. In finally, I register the snapshot again before deleting the temp directory, so the other settings return even if the test fails. Taking the list up front matters because the collection changes while I unregister. I am not building a fresh settings service, since the test is meant to run through the shared one. If the assertion fails, roll is not unregistered, which is a small leftover.